The string-to-bytes helper on StringUtil has an opaque name, _kOH, that tells readers nothing about what it does. Every caller, including the hashing code for labeled entries, is hard to follow. Give it a descriptive name so call sites read clearly, with no change in behaviour.

In this hashing routine, each entry key is hashed as a one-byte name tag, then a four-byte length written with PdfUtil.WriteInt32Ordered, then the key bytes. The key bytes come from StringUtil._kOH(entry.prefix), and the comment above explains the bytes by naming "the _kOH conversion". That name says nothing about what the function returns. I am renaming the method to ToBytes. Wrapping it would leave two names for one thing, so a plain rename is better. Base64Encode for _IkH fits the same effort. Behaviour must not move, because the length is taken from entry.prefix.Length while the hashed bytes come from the conversion.

The comment has to be updated along with the call. Every other caller changes in lockstep: ASN.1 string writers, chunk length headers, the PEM handoffs, the "%PDF" header scan. Any call site I miss will fail to compile, which makes gaps easy to find. A test should pin the digest for a known set of entries and confirm it is identical before and after the rename.